Several local variable names in the Examiner forms code are misleading or say nothing, which makes the code harder to review and maintain. The worst is `linesPerPage`, which actually holds the page's margin height, not a line count. A loop over pending exams calls each one `passedExam`. Other names, like `n`, `pnode`, `item1` and `item2`, tell the reader nothing. The scoring counters in the answer-checking code have the same problem. I want every name to match what the variable actually holds. Nothing about behaviour, printing, scoring or the UI should change.

This is a readability pass. Several handlers in the form use short or wrong names. The user-add handler creates a tree node `n` for the new user and a child node `pnode` that shows "Пароль отсутствует" or "Пароль: " plus the password. Both nodes get the user as their Tag, and the selection moves to `n`. The print page handler stores `e.MarginBounds.Height` in `linesPerPage` and compares `vPos + 2 * fHeight` against it. That compares float positions against a margin height, not a line count. The results listing sums per-topic values through a loop variable called `item1`. `btnRemoveExam_Click` walks `lvwPendingExams.SelectedItems` with a variable named `passedExam`. The add-pending-exam code builds a `ListViewItem` called `item2`.

The problem is just that these names mislead or say nothing. `linesPerPage` suggests a unit the code never uses. `passedExam` suggests the wrong list, in code that also touches `lvwExams`. `item1` and `item2` only exist to avoid clashing with a nearby `item`. Anyone reading the page-break check or the remove loop has to trace the code to learn what the variables really are.

I am choosing plain renames and no restructuring. The code hints at larger cleanups, such as pulling the password-node creation or the percentage calculation into helpers. Those would mix behaviour-relevant edits into what should be a change that is clearly behaviour-neutral. I will use `userNode`, `passwordNode`, `pageHeight`, `topicResult`, `pendingExam` and `pendingItem`, each describing what the variable holds. The break condition stays `vPos + 2 * fHeight > pageHeight`, and the Tag assignments and selection calls are unchanged.

The main thing to watch is collisions within each scope. The results loop already has an `item` for the ListViewItem, so the KeyValuePair variable must not be named `item`. In the remove handler, the inner loop variable is `exam`, so `pendingExam` keeps the two distinct. The Guid comparison `(exam.Tag as Exam).Guid == (pendingExam.Tag as Exam).Guid` keeps the same operands on the same sides. In the add handler, `item` still refers to the source item that gets deselected, and `pendingItem` is the new one that gets selected. I also need to check that none of the new names already exist as fields on the form, which would lead to confusing shadowing.

The answer-checking code gets the same treatment. The counter incremented when `marked` is true becomes `nUserAnswers`, and the one incremented on `ret.Contains(answerGuid)` becomes `nRightAnswers`. The point is then `nUserAnswers / nRightAnswers`. This is the same numerator and denominator as the old `nAnswers / nUserAnswers`, so scores do not change. I need to keep the increments wired to the same conditions, because swapping the names the wrong way round would silently invert the ratio.

Since nothing should behave differently, testing mostly means confirming that. A test should confirm four things:
- Adding a user with and without a password produces a selected user node with one child carrying the right text.
- Printing still breaks pages at the same point.
- The results percentage is unchanged for a known exam.
- Removing a selected pending exam removes it from every examinee and the matching row from `lvwExams`.

For scoring, a question with a known set of right answers and a partial correct selection should still give the same point value, including the cut to zero below 0.5.